When a user picks a start or end date in the recurring control, the control forwards the change to the page but keeps its own start and end date properties unchanged. Anything that reads those properties afterwards sees the old dates. The control should keep the newly picked dates so its state matches what the user chose.

Right now StartDateChanged and EndDateChanged only pass the event on through DateValidationInvoke. EndDateChanged also sets IsNoEndVisible to false. Neither handler updates StartRecurringDate or EndRecurringDate, so those properties keep whatever the page last set. Any code that reads them, such as a binding or a save, probably gets stale values.

My plan is to cast the event args to DateChangedEventArgs in each handler and store NewDate before invoking the delegate. That way validation on the page sees the updated property. NewDate is nullable, so a null falls back to the current value rather than wiping it. The cast assumes the date controls' textChanged always raises DateChangedEventArgs, and I still need to check that. A different args type would throw here.

The constructor comment says a change is silently ignored when no delegate is set, which stops being true. I'll reword it. Tests should cover two things: picking a date updates the matching property even with no delegate set, and a null NewDate leaves the previous value unchanged.